The engine test fixture always starts internal logging at one fixed file in its temporary folder. Tests cannot point logging elsewhere, such as a crowded folder or a bare file name. That leaves the log-pruning and bare-file-name fixes in the engine untested.

Right now the fixture's constructor resolves the logger and then calls Logger.StartInternalLogging. It passes the file system accessor, the directory manager, the package manager wrapper and an IInternalLogPathProvider. That provider gets a hard-coded override argument pointing at Folder/internal.log. I want tests to restart logging at other paths. Copying that four-service resolve chain into each test would be noisy and fragile. So I'll pull the call into a public fixture method that takes the path, and have the constructor call it with the same default. Existing tests that read internal.log from Folder then keep working.

The new engine test restarts logging in an archive folder. That folder holds more than a thousand files that don't start with "log-", so the run probably passes the pruning limit. The test then checks that data0000.bin survives, so only the engine's own log-* files are deleted. It also starts logging with a bare file name and expects the file in the working directory, containing "Internal logging started". It deletes that file afterwards. Each restart is followed by Logger.StopInternalLogging so the file handles are released.